The add and remove accessors of the page-settings-conflict event in the Visio add-in use a lock-free compare-and-swap loop, but its local variables carry meaningless names such as handler2 and handler3. That makes it hard to see which value is the expected snapshot and which is the new delegate being published. Anyone maintaining this code has to decode the loop before they can trust it. The accessors should read clearly and self-explanatorily, and their behaviour must stay exactly the same.

Each accessor reads the current pageSettingsConflict delegate into eventHandler. It then loops. It stores a snapshot in handler2 and builds a new delegate in handler3, using Delegate.Combine for add and Delegate.Remove for remove. It tries to publish that delegate with Interlocked.CompareExchange against the snapshot and repeats while the returned value differs from the snapshot. The logic is the standard thread-safe event pattern and is correct. The only problem is naming. handler2 is really the comparand passed to CompareExchange, and handler3 is the candidate value. The numbered names hide that.

I'm renaming the locals rather than restructuring. The code already has the try/catch and trace-log decoration around each accessor. Swapping in a simpler lock or a field-like event would change more than the readability problem asks for and could shift threading behaviour. So I'll call the snapshot comparand in both accessors, since that is its role in CompareExchange. The new value gets a name for what it holds: combinedHandler in add, remainingHandler in remove. The loop condition, the CompareExchange arguments and their order, and the Combine and Remove calls stay as they are. eventHandler keeps its name because it is still the value read back.

Nothing else in the accessor depends on these locals, so the rename stays inside each accessor body. It is worth a glance for other events in the project written with the same numbered-handler pattern, so they read consistently. A test should confirm that subscribing and unsubscribing still work. Adding two handlers should make both fire when the event is raised, and removing one should leave only the other.